The path to settings.json is built separately in two places: once when the app starts and again in the main form. If either copy changes, startup and the form could read and write different files. The location should be defined once and shared.

Right now Main in Startup builds a local settingsFile from BaseDirectory plus "settings.json". It uses that string to check whether the file exists, to load the ApplicationSettings, and to save Config after it stamps the version and verbose flag. fMain has its own private SettingsFile property that concatenates the same string. It saves Config through that property when the connection settings change, when the master key is set, and when the serial is validated. Both paths agree today, but only because the two copies happen to match.

I'll put a single internal static SettingsFile property on Startup. The form already depends on Startup.BaseDirectory and Startup.Config, so that is the natural home. Main will use the property for the exists check, the load and the save. fMain will drop its private copy and call Startup.SettingsFile in all three save calls. I'm keeping it as a computed property rather than a field. BaseDirectory is probably assigned at runtime inside Main, so a value captured earlier could be stale or empty. Behaviour does not change. A test only needs to show that a save from the form lands in the same file Main loads.